The save and stats code carries leftovers that do nothing useful: the end-of-save PlayerPrefs flush repeats work the options save already does, and the per-game stats keep a lifetime record for Slaughter mode, which players cannot select. The save path and stats object should be simpler to maintain.

Today the NorvitiaSave constructor passes allGameStats into CurrentGameStats. The only use for that reference is CountCombo writing slaughterModeLongestCombo when the mode is Slaughter. Only Arcade and Wave can be chosen from ModeSelectScreen, so that branch never runs. I'll drop the dependency and build CurrentGameStats with no arguments. The comboKills counting against MIN_COMBO stays the same. The slaughterModeLongestCombo field stays in AllGameStats, so a value already saved simply stops changing. Other spots still need a look, since they may reach it or build CurrentGameStats themselves.

Save writes the stats and, unless saveAchievements is false, the achievements. It then calls options.Save and PlayerPrefs.Save. I'm relying on options.Save flushing PlayerPrefs itself, so I'll check that before removing the second flush and update the summary comment to match. Options has to stay last so the flush still covers everything. A test should pin down that a save with saveAchievements false still persists stats and options, and that combo counts are unchanged.